The code that maps ISZR person replies and change notifications to database columns is full of casts that add nothing. Examples are ((AdresaPobytuType)osoba.AdresaPobytu).Value, ((DokladType)doklad).Druh and (object)((DokladZmenaType)doklad).Novy != null. They wrap address, birth and death place, document and citizenship values that already have those types. This makes the mapping hard to read and review, and it hides what the code actually checks. Please strip that noise so each access reads directly. Behaviour must stay exactly the same: the same columns, the same values and the same null and "specified" handling.

Today the person mapping code reaches every nested ISZR item through an explicit cast to its own type. That covers the residence address (AdresaPobytuType) and the delivery address (DorucovaciAdresaType). It also covers the birth and death places (MistoNarozeniType, MistoUmrtiType), documents (DokladType) and citizenship changes (ObcanstviZmenaType). Document changes are handled the same way (DokladZmenaType). It does this in the first fill of the fields, in the insert or update builder, and in the change handlers. For the two addresses the value already has that static type, because the code uses members like stav and zmenaCasSpecified on the same expressions without any cast. So the casts are identity conversions. They compile to nothing and change nothing, but they double or triple the length of each condition, which makes the logic harder to follow.

The need is readability, not a fault. Each place still has to keep the same rules. adresaUradu becomes 1 only when it is both specified and true. A birth or death place is read as MistoCrType or as MistoSvetType through the `is` checks on Item. Old and new citizenship codes are written only when flagged as specified. A document change writes only the side that is present.

I keep the casts that still do real work. Item is probably typed as object, so the casts to MistoCrType and MistoSvetType after the `is` tests stay, and only the outer cast goes. I could rewrite those as pattern variables, but that changes the shape of the branches and is a separate, larger edit. The casts on m_iszrConfig.ISZR_ZadostInfoIszr to ZadostInfoType sit on a config member whose declared type I have not checked. I leave them alone. The GDbType casts inside the inBuild.Add calls probably pick an overload, so they stay too.

The one spot where removing a cast could in principle change behaviour is (object)...Novy != null and (object)...Puvodni != null. The cast to object forces a reference comparison even if the type defines its own == operator. I need to confirm that DokladType, the type of Novy and Puvodni, declares no operator overloads. As an XML proxy class it very probably does not. If that holds, doklad.Novy != null is the same reference check. If it did have overloads, I would keep the object cast or use `is not null`. The reason the code was written with these casts in the first place is unclear to me. They read like defensive habit rather than anything the types require.

Nothing else in the project should need to change. These are local expressions, and no signatures or columns move. I will rebuild to confirm that every expression still compiles without the cast. That is the real check that each property already has the type the cast named. If any property turns out to be declared more loosely, the build will say so, and that cast has to stay.

For tests, I want cases that pin down the current mapping so the cleanup can be shown to be neutral. There should be a person with a residence address where adresaUradu is specified and true, one where it is specified and false, and one where it is unspecified. The expected flag or column is 1, 0, and absent in the builder path. Birth and death places should be covered both as MistoCrType, with obec set and unset, and as MistoSvetType. Finally, there should be document changes with only Novy, only Puvodni, and both, with the matching columns checked.